The delegate declarations for the enter and leave handlers in the services namespace spell out every node, edge and zone type in full as Data.Models.Base.Node, Data.Models.Base.Edge and Data.Models.Base.Zone. This makes each signature long and hard to scan, especially the ones with several ref parameters, and it differs from how these model types are usually referred to elsewhere. I want these declarations to read cleanly with plain type names. Every delegate must keep exactly the same signature, so existing handlers and subscribers still compile and behave the same.

Right now each of the eleven handler delegates, from TryEnterControlNodeExecuteHandler through TryLeaveEdge2ExecuteHandler, takes a Car plus one or more Node, Edge or Zone parameters. The model types are written as Data.Models.Base.Node, Data.Models.Base.Edge and Data.Models.Base.Zone, including the List<Data.Models.Base.Zone> used for zonesResult. These are partial qualifications that resolve relative to the enclosing WELBEZO.Core namespace, so they probably point at types under WELBEZO.Core.Data.Models.Base. The result is noisy, especially in the Edge2 variants, which carry an edge and two node refs.

I plan to write the bare names Node, Edge, Zone and List<Zone> and leave everything else alone. That means the parameter names, the ref modifiers, the parameter order and the bool? return type all stay as they are. A bare name only means the same thing if the Base namespace is brought into scope. The top of the file, before the Microsoft.Extensions.Logging using, is where that import would sit. I need to confirm it is already there rather than assume it. If it is missing, I have to add it, since the short names would not compile otherwise. I prefer a using directive to a namespace alias such as Base.Node. An alias would still leave a qualifier on every parameter, and the aim is plain names.

The real risk is name resolution. Node, Edge and Zone are generic words. If another imported namespace, or WELBEZO.Core.Services itself, defines a type with one of those names, the short name could become ambiguous and fail to compile. Worse, it could quietly bind to the wrong type, and the delegates would then no longer match the handlers assigned to them. I need to check the other usings in this file and search the project for other Node, Edge or Zone declarations. Car is already written unqualified, so its resolution does not change.

Nothing else should need editing. Because the delegate types keep their identities and signatures, callers that subscribe or invoke these handlers should be unaffected. The check that matters is a clean build of the whole solution with every handler assignment still compiling. A small compile-level test would help here: assign a method whose parameters are typed explicitly as Data.Models.Base.Node, Edge and Zone to each delegate. That pins down that the short names still refer to the same model types.